The shared document-status enum only knows its own names: StatusNfeAEnviar, StatusNfeValidadaAImprimir, StatusNfeCancelada and so on. The NF-e, NFC-e and MDF-e code refers to the same states by other names, such as Autorizada, Cancelado, Inutilizada or Normal. It also needs states the enum lacks: cancelled by substitution, rejected and closed. Those references fail to compile. The enum should accept them all without changing any existing value.

The enum now ends at StatusValidada = 12. Each state has a single canonical member, for example StatusNfeAEnviar, StatusNfeValidadaAImprimir, StatusNfeCancelada, StatusNfeDenegada, StatusNfeValidadaImpressa, StatusNfeInutilizada and StatusNFCeAEnviar. The NF-e, NFC-e and MDF-e code instead uses names like Autorizado, NFeAutorizada, Emitido, DanfeImpresso, NotaInutilizada or PendenteDeEnvioSefaz. It also names three states with no equivalent: cancelled by substitution, rejected and closed (Encerrado, for MDF-e). Renaming every caller to the canonical names would touch a lot of code. Separate enums per document type would split one status column into several meanings. So I am adding the other names as aliases that are set equal to the existing members. That keeps stored values identical and lets both spellings compile. Nenhum, Indefinido and NaoGerado all map to the to-send state.

The three genuinely new states get the next free numbers: 13, 14 and 15. This assumes 12 is currently the highest value, which I still need to confirm against the rest of the enum. One thing to watch is that aliases share values. Because of that, Enum.ToString and Enum.GetName may return any of several names for the same number. Any code that displays or parses status names still needs a look. A test should check that each alias equals its canonical member, and that 13 to 15 don't collide with existing values.